The uploader currently throws away several kinds of files instead of sending them. Zip archives, including the ones built from crash folders, and CloudServices `.csLog` files are deleted locally with the message "No procede enviar al servidor". These should be uploaded to the sfm area of the FTP server like `.smklog` files. Two related problems need fixing too. An upload that keeps failing partway can keep retrying with no limit; it should stop after the normal number of attempts and leave the file for the next run. And any four-digit numeric folder, such as a plain "2024", is taken for a crash dump and zipped away.

When the sender walks the pending files, it splits each name to get the extension. If the extension is "csLog", "zip" or "smkLog", it logs "No procede enviar al servidor, eliminado fichero" and deletes the file. So the zips that the crash-folder handling builds in ./Temp, and the renamed `<hwid>_old.csLog` files from Data/CloudServices, never reach the server. The existing crash test even asserts the "eliminado fichero" line for the zip. I want zip and csLog to flow through the normal upload path. Narrowing the condition to "smkLog" alone is the smallest change. The comparison is case-sensitive, so lowercase `.smklog` files are already uploaded today and stay that way. I leave the remaining "smkLog" branch alone because I don't know who depends on it.

The retry problem is in the branch that handles a partial transfer, where it logs "El archivo no se ha enviado completamente ... Se volverá a intentar enviar más tarde". It bumps nIntentos and archivosPendientes but never checks nIntentos against maxIntentos. With a bad password, that loop can probably spin without end, instead of stopping the way the per-file attempt counter does elsewhere ("[5/5]"). I'll add the same cutoff there: once nIntentos passes maxIntentos, clear condition and set result to 3. That should match how the other failure paths leave the loop, but I still need to confirm that 3 means "failed, keep the file" to the caller. I'd rather bound the existing loop than restructure the transfer modes.

For crash detection, the folder name is split and the code only checks that the first part is four digits and numeric. A folder called "2024" passes that test, so it gets zipped and deleted even though it isn't a dated crash folder. I'll also require the split to have more than two parts, so only names shaped like a date-time such as "2024-05-06-10-00" qualify. Names like "2024-05" would also stop matching. I think that's acceptable, since crash folders carry the full timestamp.

The tests have to move with the behaviour. In the mixed-upload test, c.zip should now land in sfm/ and the FTP file count rises to four. I'll take the stray csLog out of that fixture so the count stays about the zip. In the failed-upload test, I'll add an `.smklog` with sfmFTP_TransferType set to "2". I'll assert "[5/5] Enviando archivo a.smklog", no "[6/5]", and that both files remain locally. The socrates folder should stay empty; the sfm folder may hold partial data, so I won't assert on it.

In the crash test, I'll check that `<hwid>_20240506.zip` arrives under sfm/ instead of looking for the delete message. I'll add a "2024/notes.txt" folder that has to survive. The CloudServices test should confirm that `<hwid>_old.csLog` reaches sfm/ with its contents intact.